Clicking Set with an empty or non-numeric output value, or a bad power-on value, crashes the form with an unhandled parse exception. It should instead show a message saying which value is not a number, and skip that write.

Today the btnSet handler calls float.Parse on AO_txt, and when mode is 1 also on Power_On_AO_txt. Empty or non-numeric text throws, so the user gets an exception instead of feedback. I plan to use float.TryParse in both places, keeping the current culture, and on failure show a message box ("Output Value is not a number" or "Power On Value is not a number") and return. Wrapping the handler in try/catch would also hide unrelated faults from the driver calls, so I prefer checking each field. The live output is still written before the power-on text is parsed, so a bad power-on value leaves that first write in place. I am not changing that order here.

The test should click Set while AO_txt is still unset and check that a message appears and no WriteAO is logged. It should then set Power_On_AO_txt to "abc" and check that a message appears and no WritePowerOn_AO is logged. The helper that closes message boxes starts a timer around the action, so I will stop the timer in a finally block. Otherwise an exception would leave it running into later tests.